The chart's hover readout prints the Y-axis value at the mouse position, not the value of the nearest sample it has picked out. Hovering just above a point therefore shows a number that is not in the data. The label should show the time and the actual value of the nearest sample.

Every chart MouseMove handler follows the same pattern. It finds the sample nearest the cursor and anchors the annotation at that sample's time and value. It then builds the text from the date plus whatever the cursor sits over on the axis: `axisValue` in one form, `yvalue` in another, `num2` in a third. The nearest sample's own value is already held in a local (`stackV`, `min`, `num4`). So the fix is to print that local in both the two-panel (millisecond) format and the plain format, and to update the doc comments to match. Recomputing the value from the series would only repeat what the handler has already found.

The existing tests hid the bug. They put the cursor exactly on the point and only checked the prefix with StartsWith. The nearest-curve test in this file should now hover a little above the frequency Avg curve, at V(0,1,0,0)+20. It should then assert the full text, "2023/11/14 22:23:20 " followed by that sample's value formatted to "0.000". The other test file gets a reusable Hover(form, series, k, y) helper, and this call now passes an explicit y to this file's own Hover.